The alliance land's donation hall has no end-to-end test coverage. Nothing checks that a member can open the hall, pick a donation category, donate, and see the daily counter go from 0/5 to 1/5, their personal contribution rise, the alliance bankroll grow, and a thank-you message appear. The fake game server also has to support the donation request and reply so this flow works in tests. Its reset between tests must clear any donation progress, so one test's donations don't leak into another.

The alliance tests already have helpers. InAlliance puts the player in an alliance, OpenAllianceLand moves to the alliance land, and a cleanup routine resets the fake server's World. That cleanup calls Leave, clears Alliances and refills them from a fresh World. It leaves the member's contribution state alone, so after I teach the fake server to track donations, the count and contribute values would carry over between tests. The daily counter would then start at something other than 0/5. So the reset also zeroes world.Contribution.count and world.Contribution.contribute. I reset those two fields directly, the same way the alliances list is refilled, rather than rebuilding the whole World, because Replies.World is probably referenced elsewhere.

The test itself goes through the real UI rather than calling handlers. It reads the bankroll first, clicks the CST_DONATION building, and grabs the shown UI_Donation_Data. It asserts the label reads "Donations today 0/5", then clicks OpenDonationCategory with index 0 and ClickDonateButton. The reply is asynchronous, so I wait with RunUntil for the label to say 1/5 rather than running a fixed number of frames. After that I pin down the wire request: P_CZ_CharacterDonation_Req with id 1. I also check that contribute becomes 10, that the bankroll reaches funds + 500, and that the screen message reads "Thank you for your donation". These numbers depend on the donation config and on the fake server's reply, which I still need to line up.

Because the test opens the donation UI and leaves homeland, the finally block restores the homeland base UI and goes home, even if an assertion fails. That keeps later tests from starting in the alliance land.